The fade-out on this display is supposed to dim gradually over its 20-second duration, but today it shows fully opaque for almost the entire time and only visibly fades in the last fraction of a second. The fade should be smooth and visible across the whole duration.

The fadeOut storyboard animates Opacity from 100.0 to 0.0 over 20 seconds with HoldEnd. Opacity is effectively clamped to the 0 to 1 range, so anything above 1 renders as fully opaque. The value only drops below 1 in the final 0.2 seconds, and that is where all the visible dimming happens. The existing comment even says so. The cause is the 0–100 scale: it looks like a percentage, but Opacity is a fraction. I'll change the animation's From to 1.0 and rewrite the comment so it describes a 1-to-0 run.

I could keep the 20-second length and only reshape the easing. But the simpler fix is to use Opacity's real range, not to work around a wrong starting value. In this file the fade-in animation is set up just above. It still needs a look to make sure it doesn't also overshoot 1.

FadeOut() sets this.Opacity to 100.0 before calling Begin, so that reset needs to become 1.0 to match. Other places that use 100-based opacity probably need the same check.

A test should pin down that the storyboard's From is 1.0 and To is 0.0. It should also check that opacity partway through, say at 10 seconds, is strictly between 0 and 1.